Saving a game and loading it later loses whatever goods the player has stored in their room. Cash, loan, health, repute, room size and the time-back counter all come back, but the room is empty after loading. The room's goods and quantities should be saved and restored with the rest of the game.

Right now the save-slot copy in BlackMarket selects seven fields by column position: the first fields through repute, then roomLen and moosdauBack. It writes those seven back to the target row. The form builds a DataTable with matching columns to save, and on load it reads indexes 0–6. None of these carry the dgvRoom contents, so stored goods vanish. I'll add a `room` column name to Record and carry it as the eighth field, index 7, in both the select and the update. Because the copy works by position, the new field has to come last in the select, matching the table the form builds. The Access table probably needs a `room` column as well, and I still need to check that.

I'll keep the room as one text field of name|price|count entries separated by semicolons rather than adding a new table. That fits the existing one-row-per-slot design and the string-escaping update. The price and count are plain numeric text, but a goods name that contains | or ; would break the format, so I should check the product names. On load, I must clear the grid and reset the bought length before rebuilding each row through BuyProduct, and empty entries have to be skipped. A test should buy goods, save, change the room, load, and check that there is exactly one row with the original name, price and quantity, and that the caption reads "您的房间(3/110)".